When an e-Waybill is built for a document, the carrier details entered through Toplu İrsaliye / Fatura Bilgi are ignored. The carrier comes only from the customer card: TCKN from CariOzelKod6, VKN from the tax number. So the plate, the driver's national ID, name and surname, and the carrier company's tax number and title never reach the e-İrsaliye XML. The XML should carry the carrier that the user recorded for that document.

Right now, after loading the customer, the constructor sets m_strTCKN from objCari.CariOzelKod6 and m_strVKN from objCari.CariVergiNo, and that is all it knows about the carrier. Toplu İrsaliye / Fatura Bilgi saves the carrier per document in AppPref. The key is "refirs_Tasiyici" plus the field name, and the document id is the NesneID. That save path is ReferansIrsaliyeKayit. I'm adding a small pumaSistem helper, AppPref.Deger(scn, anahtar, id), which returns the stored value or null. Null lets me tell "nothing recorded" apart from an empty field. I key the whole override on the plate entry. If it exists, the recorded carrier replaces the customer defaults completely: TCKN, Isim, Soyad, VKN and Unvan, with any missing one falling back to empty. That way customer data never mixes with a partial carrier record. If the plate entry is absent, the customer-card values stay exactly as they are today.

The flags follow from what has a value. m_blnArac is set when the plate is non-empty. m_blnSahis is set when any of TCKN, name or surname is present. m_blnFirma is set when VKN or title is present. The end-to-end test should write a plate, TC, name and surname on the waybill row and run Toplu Bilgi's Güncelle. Then it should check that the generated e-İrsaliye XML contains PLAKA_BILGISI, IDTValue and FamilyName with those values.